Saving a contract has two problems with the owner. If the owner's ID no longer matches a non-deleted person, the form crashes with an unhandled error instead of continuing. Also, the owner's two accounting entries are filed under the current year, while the other parties' entries and document numbering use the contract date's year. When a contract is dated in a different year from today, the owner's entries end up numbered and filed inconsistently, and later edits or deletions cannot find them. A missing owner should be skipped quietly, and the owner's entries should use the contract year.

Right now the code looks up the owner with `bll.Getview("Personneww", ...)` filtered on `Prsid` and `deleted=0`, then reads `dataTable10.Rows[0]` straight away to fill `txtname` and pull values like `str4` and `str5`. If `malekid` points at a deleted or missing person, `Rows[0]` throws. That read sits outside the try whose catch shows the save-failure message, so the exception escapes unhandled. The fix is to check `dataTable10.Rows.Count > 0` and wrap the owner block, including its try/catch, in that check. When there is no matching person, the owner's part is simply skipped. I am not adding a message here. The existing catch text is about saving failing, and a missing owner row is not a save failure.

The second problem is the `@Years` value in the owner's two inserts, the owner-account row and the `sandugtpcode` row. Both take `currentdate.Substring(0, 4)`. The summary on `GetLastdocnum` says it picks the highest non-deleted `DocumentNum` whose `Years` equals the first four characters of `txtregdate`. It also admits this only lines up with the owner's entries while `txtregdate` and `currentdate` share a year. When a contract is dated in a previous year, the owner's entries land under a different `Years` than the document number was computed for. Numbering can then collide or skip, and an edit or delete that searches by the contract year misses them. Using `txtregdate.Text.Substring(0, 4)` for both parameters matches the other parties and makes the `GetLastdocnum` comment simply true, so I'll reword that summary and drop the caveat.

I'm keeping `@AccountDate` as `currentdate`. Only the year bucket needs to agree with the numbering scheme, and changing the booking date is a separate decision. The edge case to check is the format of `txtregdate.Text`. `Substring(0, 4)` assumes it starts with a four-digit year and has at least four characters. The other parties probably rely on this already, but it still needs a look at how that field is set just above.

Tests should pin down two things. First, saving with a `malekid` that has no non-deleted person row must not throw and must write no owner entries. Second, with a contract date in a different year from today, both owner entries must get `Years` equal to the contract year. The next `GetLastdocnum` must also count them, and an edit or delete for that contract must find them.